Two battle flows break today. When a hammer monster stuns the hero, the hero never fires again after the stun wears off. This leaves the rest of the level unwinnable. In the boss level, if the boss is killed in its second phase before it takes its next attack step, the battle never reaches the victory screen. After a stun the hero should fire again, and killing the boss at any point should end in victory. Both need regression tests in the battle play tests.

The stun probably goes through the same path the old guide note in the Scenes helpers described. That note said clearing Controller.isActive before CartEmitter checks it stopped the hero's weapon. The stun likely flips that state too, and the emitter never picks firing back up once effectVertigo turns off. The boss case looks related: the victory check probably runs only from the team's attack-step loop, so an empty team found between steps is never noticed. I want fixes that make the emitter resume whenever the hero becomes active again and let an emptied team move on to victory. That is better than a special case in the hammer or boss code, because guides, stuns and kills all share these paths. The fixes themselves live in other files.

For tests, in level 3 I wait up to 30*60 frames for a MonsterType.Three monster. I move its Hammer onto the hero and expect effectVertigo on within 5 frames, then off within 30*3. Then, within 30*2 frames, an active CartNormal must appear with a y below the hero's y plus 0.2. That catches a bullet fresh from the hero rather than one fired before the stun. In the boss test, after phase two's path starts, I call BeAttacked with the boss's full currentHP. I then expect UIBattleManager.instance.victory to become active within 30*30 frames.